The main form's code has two small readability problems. The drawer preset dropdown is filled using an opaque positional field (`Item1`) instead of the preset's display name. The API startup failure message is written as an interpolated string with nothing to interpolate. Both should read clearly, and the behaviour should stay exactly the same.

When the form builds `_presetCombo`, it loops over `AppConfig.Presets` and adds `kv.Value.Item1` for each entry. That works, but a reader has to go look up what the first element of the value is. No other file changes alongside this, so the value type must already expose a `Name` member. It is probably a named tuple whose first element is `Name`, in which case `Item1` and `Name` refer to the same field. Switching to `Name` then changes nothing at runtime: the items and their order stay the same, and `OnPresetChanged` keeps seeing the same indices.

In the startup failure branch, `_apiStatusLabel.Text` is set to `$"Couldn't start"`, which has no placeholders. Dropping the `$` yields the same string and removes a misleading hint that something is being formatted. The red colour and the use of `ex.Message` in `_apiUrlLabel` stay as they are.

A test would only need to confirm two things: the dropdown still lists the preset names in order, and a failed start still shows "Couldn't start".